When a unit answers a status poll slowly, the polling timer sends it another request before the first reply arrives. Requests pile up and reader threads compete for the same socket. A reply shorter than six bytes, for example when the unit closes the connection, is still shown as readings with zeros filling the gap. A unit that stops answering keeps being polled, so its watch timer keeps restarting. Each slot should wait for its reply, short replies should not be shown, and a silent unit should be caught by its watch.

Today each DataInput method calls Receive for 6 bytes and ignores the count it returns. The display reads bytes 0 to 4, so a partial or empty read from a closed connection shows zeros as real readings. In the timer handler, the reader thread is started and then devBusy[timeTick] is set to false at once, without waiting for the reply. The next tick can therefore poll the same slot while the earlier reader is still blocked. Each of those polls also stops and starts the slot's watch timer, so a unit that never answers probably never lets its watch run out.

My fix has two parts. First, every reader returns early when Receive gives fewer than 6 bytes, so nothing is shown. Second, the timer no longer clears the busy flag after starting the thread, and DisplayText clears it once a reply is shown. I could loop until six bytes arrive, but a closed connection returns 0 and would spin. Dropping the reply is simpler. On a short read or a SocketException the flag stays set on purpose: the slot is not polled again, so its watch timer runs out. I still need to confirm that the poll checks devBusy before sending. DataInput0 in the other file needs the same check, and device_Link needs the same length check on its handshake reply.

A test should use a fake FAN that answers each status request 1.5 s late, which is longer than ten timer ticks. It should assert that no second request reaches the unit before the first reply is sent.